The dropdown of suggested codes under the office-code box is named Listbox__num. The double underscore and the missing part of the name break the convention the form uses elsewhere, where the list would pair with Textbox_o_num. The odd name makes the control hard to find when searching and easy to mistype, and it obscures which textbox it belongs to. Please give it a name that matches its textbox, in the designer, in its event handlers and in every place the form uses it. Nothing about how the form behaves should change.

Right now the suggestion list for the office code is a plain ListBox field called Listbox__num. It is declared and configured in the designer file, added to groupBox2, and wired to two handlers, Listbox__num_KeyPress and Listbox__num_MouseUp. In the form code, the TextChanged logic on Textbox_o_num clears and hides the list on every keystroke. It resets its Height to 20, inserts "(Available code)" at index 0, loads rows through Dbconn.Db_load_num, grows the list to 50 when rows come back, and shows it. Other places also touch it: the constructor hides it, the Down-arrow handler focuses it, the leave handler hides it unless it has focus, and update_fill and the clear routine set Visible to false.

The problem is only the identifier. The control works, but its name does not line up with Textbox_o_num, so anyone searching for "o_num" misses it. The doubled underscore looks like a typo. The fix is a pure rename to Listbox_o_num. The handlers become Listbox_o_num_KeyPress and Listbox_o_num_MouseUp, so they keep following the control_event naming Visual Studio would generate.

I could rename only the field and leave the handler names alone, because the wiring only needs matching references. But that leaves a half-renamed form, where the handler names no longer say which control they serve. I could also let the designer regenerate everything. I would rather edit the designer file directly, keeping the field declaration, the Name property string, the two event subscriptions, the groupBox2.Controls.Add call and the declaration in step with the code file. Size, location, font, TabIndex, visibility and the handler bodies stay exactly as they are.

The risk is a missed reference, because a leftover Listbox__num would fail to compile, which is easy to catch. The quieter risk is the Name property, which is a string. If any code somewhere looks the control up by "Listbox__num" through Controls.Find or similar, it would silently stop finding it. The .resx files and any localisation keyed on control names probably need a look too. I also need to check that nothing else in the project, such as a derived form or a reflection-based styling helper like style(this), depends on the old name.

Behaviour must not move at all. The KeyPress handler still copies the selected item on any key when SelectedIndex is not 0. With nothing selected, the index is -1, which passes that test, SelectedItem is null, and ToString throws into the catch. The MouseUp handler still acts only when SelectedIndex is greater than 0. Otherwise it just hides the list and focuses Textbox_onames. I keep these conditions exactly as written, even where the two handlers disagree about index -1. This change is a rename only.

To verify, the project should build with no reference to Listbox__num left. A manual or UI test should confirm the behaviour. Typing in the code box shows the list with "(Available code)" or "(Already it exists)" in row 0. Down-arrow moves focus into the list. Clicking a suggestion fills Textbox_o_num and moves focus to Textbox_onames. Clicking the header row leaves the code unchanged. Editing an existing record through update_fill, or clearing the form, leaves the list hidden.